The GUI smoke-check code has drifted from the Core library. It keeps helpers that no smoke check appears to call, `using` directives for Core namespaces that no longer fit, and an alias that still points at Core's old text-alignment type. I want this code trimmed back to what the checks use, so it builds cleanly and stays easy to read.

The `GuiSmokeChecks` partial class is spread over several files. In this one, `StructuredControls` walks the logical tree depth first, starting with the root, through `LogicalTreeHelper.GetChildren`. Elsewhere sit `MergeFirstParagraphs`, which moves inlines from the second paragraph into the first and then drops the second, and `Require`, which throws `InvalidOperationException` when its condition is false. None of the three appears to have a caller, though a project-wide search still has to confirm that before I delete them. Removing them is cleaner than keeping them around "just in case", because dead helpers in smoke checks mislead the next reader about what is actually exercised.

In the same pass I drop the `Talbelix.Documenti.Core.*` sub-namespace usings that look stale, and I repoint the `CoreTextAlignment` alias at `Core.ParagraphAlignment`, which is probably the current name of Core's alignment type. The real test is that the project compiles without missing-symbol errors and that the smoke checks still run as they did.